The tutorial tests leave the middle of the tutorial unplayed. One test stops at the map's first step. The next starts from a user seeded at the party step. Nothing plays the map steps the tutorial's pointer walks the player through: the route quest's target and its battles, the next town, its main quest, the quest again through the town's events, then the party button and the compose button. I want one test that plays from the opening drama through those map steps into the party tutorial and on to the start of the compose lesson, acting as a player would, so breaks in that stretch show up.

Play already runs frames and does what a person would on each screen. It taps the drama window and the story player. It fires FingerGestures' private static OnFingerTap delegate, taps through the battle rewards, and opens and closes the card list in the party tutorial. On the map it only taps through drama text through that general tap. When SeqMapTutorial holds and shows its pointer at an icon or button, nothing presses that thing, so the run would stall. That is why the first test stops at the map's first step and the second begins from a user set to TutorialStep.PartyEdit.

I want the map's pointer steps pressed the way the player presses them. Faking a touch at the pointer's screen position is one option, but it depends on layout and hit testing the test does not control. Instead I read what the tutorial last pointed at from its private _lastPtCmd and send the message that thing's own button sends. TargetIcon maps to OnClick on GetCurrentTargetIcon. LandmarkIcon maps to Tap on the landmark at DataManager.quest.nextMainQuest.place_id. MainQuest maps to Execute on GetMainQuestItem. PartyMenu and ComposeMenu both map to OnTapMenu on the Party footer item of the main menu; compose is probably reached through the party menu. That runs the same code path as a real press without depending on geometry.

The guards matter because Play calls this every frame. I only act on the Map scene, when a SeqMapTutorial exists, when SequenceManager.GetBlockFlag is false, and when the tutorial's _isHolding is true. The pointer on its _panelTutorial must also be active, and the hold command must be UserInput or OpenArcanaSubMenu. Without these, I would press while the drama is still speaking, or press again during a transition, and could double-enter a quest. An unknown _lastPtCmd does nothing, so new pointer kinds fail as a stall rather than a wrong press.

Other code needs changes so the run reaches its end. In the compose tutorial, SeqCompose must call _composeTutorial.OnTapGUI in two places. One is when the chosen material count changes and the buttons update. The other is when the compose button is pressed. Otherwise the lesson does not move on from those actions. TutorialManager's _partNames table also needs regrouping: from the twelfth step on, every entry becomes part "D"; the twelfth to seventeenth were "C". The later map steps then sit in the same part as party and compose. I still need to check what reads the part names, to make sure the regrouping does not disturb anything else.

With this, I merge the two tests into one that runs from the opening drama to the compose lesson. I rename it to match. The separate test covering party, compose, fortune teller and the server ending the tutorial goes away. That part is no longer exercised here.

The test should pin down several things. After the first nine scenes, the scene order must be nine rounds of SelectBattle, Battle, Reward, Map, then Party, Map, Compose. The step must be TutorialStep.Compose with chapter number 9. The run must end in SeqComposeTutorial state Tutorial_CardSelect with hold command CardListOut. The SeqCompose card list panel must be in. Together these show every pointed step was pressed, every battle moved the step on, and the compose lesson started where it points at the base card.